Task lookups in this code cast module tables and rows, such as `ZadaniaModule.DefZadaniaTable` and `ZadaniaModule.ZadanieTable`, to their generated concrete types before using indexers. These casts are noise and tie the code to internal types. We want plain typed access throughout, with the same task views as before.

Here the code gets `ZadaniaModule` for the context and finds the task definition by symbol through `WgSymbolu[DEF]`. That lookup throws or yields null when no definition matches. It then builds a `View` of tasks for that definition via `WgDefinicja[defZad].CreateView()` and ANDs `cond2` into the condition. Both lookups go through explicit casts to `ZadaniaModule.DefZadaniaTable` and `ZadaniaModule.ZadanieTable`. The same casts appear across the project on `StanyZadania`, `BudzetyProjektu`, `Budzet` rows and `Zadanie.Aktywny`. Elsewhere `zm.DefZadan.WgSymbolu[DEF]` already works uncast, so the module properties seem to expose the typed tables directly and the casts are probably redundant.

I drop the casts rather than wrap them in helpers, because that keeps the logic identical and the build will catch any member that isn't reachable without them. The lookup semantics and the null/throw behaviour for an unknown DEF stay as they are. I'll apply the same cleanup in the sibling files. A test should confirm the view for a known DEF returns the same tasks filtered by `cond2`.